The bet-table setup and bet serialisation helpers are hard to read and maintain. Almost every local is called tempObj, tempList, temp, temp1, temp2, outValue, outStrings, outScript1 or data1. That hides what each one holds: a list of bet data, bet histories grouped by type, one position's bet, and so on. A few stray double semicolons add noise. I want these methods to say what they mean through their local names, and the final request object should be returned directly. Nothing about behaviour, public signatures or the JSON sent to or read from the server may change.

Right now each table initialiser builds its result in a local named tempObj: the roulette, fun target, fun target timer and Spin2WinPro timer ones. The andar bahar initialiser gets its buttons back as outScript and outScript1. ParseServerGivenBetData turns the payload into outValue, copies the keys into outStrings, and parses into adata or data1 depending on shape. The request builder calls GetListOfBets into tempList, collects into outObj, builds each entry in temp2, and puts the anonymous object in temp1 only to return it serialised. None of these names tells the reader anything, and the same name means different things in neighbouring methods. Most of the cost of understanding this code comes from decoding them.

My plan is a pure rename, plus one small cleanup. The lists of BetData become betDataList. The lists of BetHistory become betHistories. The grouped BetLocalData list becomes betGroups, with betGroup for a new element. The dictionary keyed by server bet type becomes betsByType, on both the parse side and the serialise side, so the two read as mirror images. Per-position dictionaries become positionBet, and the joined number string becomes betPosition. The andar bahar out variables become andarButton and baharButton. The parsed straight bets become straightBetList or straightBets depending on shape, and the long[] branch becomes groupedBets. In ConvertoToInt the array becomes numbers.

I am not extracting helpers or merging the duplicated ParseDataIntoBetHistory overloads, even though the code invites it. The three overloads handle different JSON shapes, and folding them together would mean touching the parsing logic. The goal here is readability with zero behaviour risk. The one structural change is returning the anonymous object's ParseIntoString() directly instead of going through temp1. That is the same expression evaluated in the same order.

There are a few things to watch. Inside the multi-number branch of the request builder there is already a local named betPosition holding the split array. I have to make sure my renames don't collide with it in that scope. positionBet is distinct, so that's fine. The lambda in Sum uses x and stays as is. In ParseServerGivenBetData, betTypes[i] replaces outStrings[i] everywhere it is used to index data, so the lookups stay keyed identically. The early return of null when the serialised payload has length three or less stays untouched, and so do the "0", "4", "10", "11" and "12" branch keys. Removing the trailing ";;" in the two ParseDataIntoBetHistory loops is only an empty statement going away.

Nothing outside this file should need changing. Every renamed identifier is a local or an out variable, and no method names or signatures change, including the misspelled InitialiszeRouletteTable and ConvertoToInt, which callers probably depend on. The misspelled "SpeiclButtons" child lookup also stays, because it is a scene object name and not a code identifier. Whether it matches the scene still needs a look, but that is outside this change.

A test should pin the wire format. Build a list of BetData across several bet types, including a multi-number position like "1_2" and one with zero total that gets dropped. Then assert that the serialised request string is byte-identical before and after, in both the advance and flat branches. Feeding that output's bets back through ParseServerGivenBetData should yield the same positions and amounts. The test should also cover a two-character payload returning null and an array-shaped "0" key being accepted.